The Awake method of LevelEnd_ScorePark clutters its TextMesh lookups with explicit casts to Component before each GetComponent call. The gui fields already expose GetComponent directly, so the casts add noise to eight near-identical lines. This makes the score-screen setup harder to read and review. I want these lookups written plainly, matching the cleanup going on in the level door, trigger and manager scripts. The TextMesh components resolved for points, time, level points, total points and the best-score fields must stay exactly the same.

Awake resolves eight TextMesh references, covering points, minutes, seconds, level points and total points, plus the best-time and best-points fields. Each one wraps its source field in a cast to Component, then calls GetComponent(typeof(TextMesh)) and casts the result to TextMesh. The inner cast to Component does no work. It only repeats the type the field probably already has, or a base type whose GetComponent it already inherits. The same pattern is being removed in LevelLoadDoorTrigger, where transform.parent and SendMessage lose their Component casts, and in LevelManager, where the casts to UnityEngine.Object around .name go away.

I am dropping only the inner Component cast and keeping the outer (TextMesh) cast and the typeof(TextMesh) call. Switching to the generic GetComponent<TextMesh>() would be tidier, but it is a larger stylistic change. It is also not what the sibling files are doing, so I keep the form consistent with them. I should still check the declared types of guiPoints and the other gui fields to confirm they are Component- or GameObject-derived. If one were declared as a plain object, it would need a proper type before the call compiles.

Behaviour should not change. The same component is fetched from the same field, and a null field fails at the same point as before. The SubmitButton, LeaderBoardButton and SubmitText deactivation that follows stays untouched. A test should pin down that after Awake every TextMesh field refers to the TextMesh on its matching gui object.